Several test classes each copy the same logic for loading a sample JSON data file, optionally changed and written to a temporary copy. Only one of the copies deletes its temporary file; the others leave it behind. The FL tests also reach into the AZ tests for this. I want one shared way to do it that cleans up after itself.

The AZ tests have an internal Data(file, change) helper. It reads data/file and, when change is given, parses it into a JObject, applies the change, writes it to Path.GetTempFileName() and builds a JsonDataProvider over that path. The temp file is never deleted. The FL tests borrow AZTests.Data, the builder tests that use 50.json repeat the same steps inline, and SampleRun.Create repeats them again, but with a try/finally that deletes the file. So there are three copies that behave differently, and most runs leave temp files behind.

I'll move this into one internal static helper that takes a bare file name, prefixes "data/" and deletes the temp copy in a finally. Deleting it right after constructing JsonDataProvider only works if the provider reads the file in its constructor. That probably holds, but I need to check it, because SampleRun currently deletes only after CreateDradelorFile has run. The WI and PA callers pass "data/WI.json" and "data/PA.json", so they must switch to bare names. The existing tests that change data are the check: they should still pass and leave no temp files behind.